Freight pricing for stock-out boxes gives wrong amounts when a run mixes box sizes. After any box with a volume over 2 is priced, the raised markup stays in force for every later box, including small boxes and boxes priced from the freight scheme. Boxes end up overcharged depending only on the order they are processed in. Each box should be priced with the customer's normal percent unless that box's own volume is over 2. The stale comment that says the percent is "whatever value is left from earlier" should also be corrected.

In the loop over stock-out boxes there are two pricing branches. One handles heavy goods (isZhong); the other handles boxes with a positive actUnitPrice. Each checks whether stockOutBox.BoxVolume is above 2.0 and, if so, assigns newPercent to the shared variable percent. Both then multiply percent by BoxVolume to get the volume used for chargeable weight, which is volume times 1,000,000 / 6000 when that exceeds the real weight. Because percent lives outside the loop, the reassignment leaks. Every box after the first large one is priced with newPercent. The later freight-scheme loop over transportBoxAux2 also sees the changed value, and the comment there even admits this.

The fix is to keep the escalation local to each box. In each branch I declare a box-scoped boxPercent initialised from percent and overwrite it with newPercent only for the current large box. The volume calculation then uses boxPercent. This leaves percent as the customer's value for the rest of the method, including the freight-scheme loop. The other option is to reset percent at the top of each iteration. That is more fragile, because it needs to know where the original value came from, and it still allows leaks between the two branches. I also rewrite the comment so it states that the scheme loop uses the customer's percent.

The boundary stays exactly as written: only a volume strictly greater than 2.0 escalates. A test should price a large box followed by a small box in each branch and check that the small box uses the base percent. It should also check that a freight-scheme box processed after a large box is unaffected.